When a ring-closure site is handled in this ring-matching routine, the ring-2 counter Ring2P goes up by two instead of one. The ring count it reports is therefore inflated. Each matched atom (k, and also l) should raise the count by exactly one, so that downstream group totals are correct.

In the nested ring search, each branch that turns an atom into type 50 sets MMF to 50, sets MMFN from MB.TFC[50], and clears RCC. In the branches for k and for l, the statement MB.Ring2P = MB.Ring2P + 1 appears twice in a row. So Ring2P counts every conversion twice. The duplicate is most likely a copy slip, because the other bookkeeping in those blocks happens once per atom. I will drop one of the two increments in each block, so that exactly one remains. A single Ring2P += 2 would be no better, because it still double-counts.

The branches for other indices, such as m, still need a look for the same doubled line. I should also check whatever reads Ring2P, in case some consumer quietly adjusted for the doubled value. A test should load a molecule that triggers these branches and assert that Ring2P, or the group count derived from it, goes up by one per converted atom.